Keyboard scrolling in this scrollable control misbehaves. Page Up, Page Down and the arrow keys only scroll when the control shows a horizontal scrollbar, so a control with only a vertical scrollbar ignores them. When the view is scrolled on both axes, pressing a vertical key loses the horizontal position, and a horizontal key loses the vertical one. The keys should work whenever either scrollbar is visible. Each key should move only its own axis and leave the other offset where it was. Keyboard-only users need this to move through the content.

In `ProcessDialogKey`, the scroll handling is gated on `GetScrollState(2)`. As I understand the `ScrollableControl` state bits, 2 is the horizontal-scrollbar-visible flag and 4 is the vertical one. That means a control with only a vertical scrollbar never reaches the Page Up, Page Down, Up and Down branches, which are exactly the ones it needs. I widen the condition so it passes when either bit is set. I test the two bits separately rather than reading a combined mask, because that matches how the existing call is written.

The second problem is the sign convention that the existing comment already describes. `AutoScrollPosition` reads back negative offsets but must be set with positive ones. Every branch correctly negates the axis it changes. The other axis, though, is passed through raw, so the setter receives a negative value. That is probably clamped to zero, which would explain why scrolling vertically snaps the view back to the left edge and scrolling horizontally snaps it to the top. The fix is to negate the untouched axis as well, so it is written back with the positive value it currently has.

I keep the step sizes as they are: 50 for paging and for Left and Right, and 5 for Up and Down. The call to the base handler afterwards also stays, since it is out of scope. With only one scrollbar visible, the key for the missing axis still sets that axis. That should be harmless, because the setter has nothing to scroll there, but it is worth confirming.

A test should cover three things. First, a control with only a vertical scrollbar must respond to Page Down. Second, after scrolling both axes, pressing Down must leave X unchanged and pressing Right must leave Y unchanged. Third, with neither scrollbar visible, the scroll position must not move.